The water-level lookup for a zone should return the lowest height across every dataset, every time step in the slice and every grid cell that touches the zone polygon. Today it can report a value that is too high: a later dataset can override a lower reading, and only one cell per time step is checked. Under-keel decisions depend on this minimum.

Right now `bestReading` is declared outside the loop over `WaterLevelAdjustment.WaterLevels`, but `retVal` is declared inside it and reset to -1.0 for each dataset. The existing comment even admits the effect: a later dataset starts fresh, so its first reading wins the comparison and can replace a lower reading from an earlier dataset. The second problem is the column loop. It stops once `considered` is true, and the inner loop breaks as soon as one cell intersects the zone. So for each time step only the first intersecting cell is compared, and lower cells elsewhere in the corridor are never looked at.

The fix is to move `retVal` beside `bestReading`, so both track one minimum over all datasets. I also drop the `!considered` guard and the `break`, so every intersecting cell in every row and column is compared. I still set `considered`, because code further on may rely on it. That still needs a look. A test should use two datasets where the second is higher, plus a zone covering several cells with different heights, and check that the overall lowest height is returned.